When a demo game is running and the user clicks a field, they are asked whether to abort the demo. If they confirm, the game continues, but the Propose and Swap toolbar buttons stay disabled. The user should be able to use both right away after aborting.

In the field click handler, a click during the demo prompts the user to abort it. If they decline, the demo timer is restarted and the handler returns. If they confirm, the code falls through and plays the clicked field, but nothing turns tsbPropose and tsbSwap back on. They were probably disabled when the demo started, so they stay locked for the rest of the game. The simplest fix is to enable both buttons on the confirm path, right after the early return for "no". That spot only runs when the user actually aborts. I'd rather not tie it to the timer stopping or the demo ending on its own, because those paths probably have their own handling that still needs a look.

The test starts a demo and waits until two fields are filled. It then clicks an empty field and checks that the only message shown is the abort question. The test harness seems to answer it with yes. After waiting, it expects four marks on the board, meaning the user's move plus the computer's reply. Finally it asserts that both tsbPropose and tsbSwap are enabled.